The test for a single 2×2 hole in the middle of a 10×10 grid does not say which free rectangles `GetEmptyRectangles` should return. It should check the exact expected set, the largest empty rectangles around the hole, so that a wrong or partial answer fails.

Right now the test only asserts two things about the result of `GetEmptyRectangles()`. The areas add up to 96.0, and no rectangle overlaps the hole at 4–6 by 4–6. That fits a disjoint partition of the free space. It does not fit maximal empty rectangles, which overlap each other. Many different wrong answers would pass both checks, so the test pins down very little. The maximal rectangles here are the full-width bands below and above the hole (0–10 × 0–4 and 0–10 × 6–10) and the full-height bands left and right of it (0–4 × 0–10 and 6–10 × 0–10). Their areas sum to far more than 96, so the area check has to go.

I will format each rectangle as "MinX MaxX MinY MaxY", sort the strings and compare them with the four expected ones. Sorting means the order the grid returns them in does not matter. All the coordinates are whole numbers, so the default double formatting should give plain integers. Probably this is also robust across cultures. The `GridSize(10, 4)` checks that follow stay as they are.